Appointment status codes are written as bare numbers: 1 means booked, 2 cancelled, 3 completed. They appear in the appointment list view model and in the code that builds booking requests. A reader has to rely on comments to know what each number means. Those places should refer to the statuses by name, with the values sent to and read from the service left unchanged.

Today the list code compares item.AppointmentStatus against 1, 2 and 3. It uses those comparisons to set Status to "Booked", "Cancle" or "Completed", and it shows the action buttons only for booked items. A second check keeps only 1 and 3 in appoimentList, which drops cancelled items and any unknown code. Elsewhere the booking flow sets searchRequest.AppointmentStatus and appointmentStatus to 1. The meaning lives only in comments, so a typo or a change to the codes would go unnoticed. I want to use the existing HostServices.AppointmentStatus enum with Booked, Cancelled and Completed. I cast it to int because the model fields stay integers and the wire format must not change. Changing the fields to the enum type would touch serialization, so I'm leaving that alone.

Behaviour must stay identical. This only holds if the enum members carry the values 1, 2 and 3, and I still need to check that in HostServices. Unknown codes keep getting no Status text and stay filtered out. The "Cancle" text is out of scope here. A test should feed items with each code plus an unknown one, then check the Status text, the button visibility and which items end up in the list.